When a source stream is processed, the wrong argument is used to select the copy mode, and data events receive the whole read buffer rather than only the bytes just read. Copying should honour the caller's mode, and listeners should receive exactly the data read.

ProcessSourceAsync receives both an offset and a mode. It currently hands offset to CopySourceAsync in the slot that CopySourceAsync treats as its mode, and the comment even documents that mistake. As a result the mode the caller asks for is ignored. For example, mode 1 is meant to write to the target without raising data events or counting bytes, but whether that path runs depends on whatever offset happens to be. The fix is to pass mode through and correct the comment. The offset parameter then goes unused in this call, which I will accept rather than reshape the signature.

In the copy loop, ReceiveDataAsync is given count together with the full buffer. A consumer that ignores count, or that holds on to the array, sees stale bytes beyond the current read. Slicing with StringUtil.Slice(buffer, offset, count) hands over exactly the fresh data. I still need to confirm Slice's argument order and that offset is the read position in that loop. Tests should check that mode 1 raises no events, and that a short final read delivers only count bytes.